The embedded-DLL resolver breaks assembly loading. Each cached assembly is returned only once. Every later or unknown request throws DllNotFoundException, which stops other resolvers and normal probing from running. Requests for names we don't carry should fall through cleanly, and repeat requests should keep working.

Today the AssemblyResolve handler looks up the requested full name in Dlls. On a hit it sets that entry to null and returns the assembly, so the second request for the same name sees a null entry and fails. On any miss it throws DllNotFoundException. Both behaviours are wrong for a resolve handler. Returning null is the documented way to say "not mine", and it lets the runtime carry on and report its usual FileNotFoundException. Nulling out the entry was probably meant to avoid some exception, but the cache holds loaded Assembly objects, so handing the same one out again is fine. So I keep the entries, return the cached assembly on every hit, and return null on a miss.

While I'm in RegistDLL, the manifest resource stream is never disposed, so I wrap the read in using. The test should check that a carried assembly still loads by name. It should also check that loading a name we don't carry ends in FileNotFoundException rather than DllNotFoundException.